The project file read/write code no longer builds against the current geometry library. The placeholder mesh-refinement settings made while loading name distribution and metric values the library does not have. Saving stages only accepts one concrete read-only collection type. Loading and saving projects must build again and behave as before, with placeholders that match the defaults the field-point nodes use.

When the loader meets a "MeshRefinementParameters" property, it creates a placeholder MeshRefinementSettings with DistributionType.Linear and MetricType.Isotropic and then lets fromXML read whatever the file stores. The field-point surface code now builds its settings with DistributionType.OFFSET and MetricType.RELATIVE, so the old member names probably no longer exist. I will use OFFSET and RELATIVE here too, so the placeholder matches the defaults built elsewhere. I am not inventing a new pairing. One edge case needs a look: if a file does not store these values, the placeholder now becomes the result. That case is probably common, because the comment says the data is not saved properly yet.

SaveStages takes a ReadOnlyObservableCollection<Stage>. The stages are probably exposed as IReadOnlyObservableCollection now, so I will widen the parameter to that interface. The method only iterates the stages, so nothing inside it changes, but its callers still need checking. The usings for Examine3.Geom and LORRAVIA.CAD3D look unused now and can go. A test should round-trip a project that has several stages and a mesh-refinement property. It should check that the stage order and the refinement values survive the load and the save.